Ground shots fired from the player's ship skip their first slot: the count-0 test in SetMyShot1g never matches, so slot 0 of each of the six ground-shot groups is never placed. A cycle places only 29 of the 30 slots, from slot 1 up. Every slot from 0 to 29 should be placed, with the first call after a reset placing slot 0. This keeps all 30 ground shots in use and matches the enemy ray and bullet patterns, which need the same fix.

Right now SetMyShot1g raises m_MyShot1g_Cnt before any of its tests. After a reset to 0, the next call sees 1, so the count-0 branch that puts slot 0 for myjikishot1g to myjikishot6g can never run. The even counts from 2 to 58 place slots 1 to 29, and slot 0 is dead code. The comments describe this as intended, but it throws away a slot in every group. I'll move the increment to after the last test (count 58, slot 29) and before the `>= 320` reset check. Then the first call after a reset tests 0 and places slot 0. The reset check still runs on the incremented value, so a cycle stays 320 calls long. I prefer this to rewriting every test to compare against count+1, because it touches one statement and keeps the halved-count-to-slot mapping intact.

The comments need updating to match: the counter is raised after the tests, the even counts from 0 to 58 pick the slot, each group gets up to 30 placements per cycle, and the idle stretch and reset come afterwards. The comment says the other two methods in this file share the increment-first pattern, so they probably need the same move; I still need to check them. The enemy SetTekiRay1_2, SetTekiDan1_1 and SetTekiDan1_2 are getting the same reordering. A test should pin down three things: the first call after a reset places slot 0 in all six groups, count 58 places slot 29, and the counter returns to 0 after 320 calls.